The job test for setting up from the change-indicator intro card stops once the product is added and goes home. It never covers "Change product" on the product-added screen, which today does nothing useful. The secondary button should send the user back to pick another product. That replacement should be saved as the family's product, and the flow should then end on home as before. The test should cover this path.

Right now the test waits for a ChangeIndicatorIntroCard on home and calls its SetupCommand directly on the view model. It then walks through the video, gateway and product screens, checks the picked size against FamilyOf(account.Email).Product.Size, and leaves through PrimaryCommand to HomeViewModel. Nothing exercises the secondary button on the product-added screen. On the view model side, only OnPrimaryAsync pops to root. I'm giving it an OnSecondaryAsync that navigates to FindProductViewModel in ProductFlowMode.ReplaceProductType, so "Change product" leads to picking a replacement. I also want the card command to go through app.Do by its index in IntroCards, like every other step, rather than being invoked directly. The test gets renamed to say it covers the change as well.

The test should pin down three things. SecondaryCommand lands on FindProductViewModel. Picking a different product (index 0,0 rather than 0,1) and running AddProductCommand ends on HomeViewModel instead of a second product-added screen. And the stored size becomes the new one, not the first. That the replace mode skips the product-added screen is something I still need to confirm in the flow code. Separately, the log directory follows LUCY_DATA when it is set, so test runs keep their logs beside their settings.